The enemy spawn selection in LevelManager uses bare numbers 1 to 4 for the tier it picks, in both the weighted-random branch and the fallback branch. Readers have to guess what each number means, and a typo or mismatch with whatever reads the result would be easy to miss. Each tier should be named clearly where it is chosen. Spawn behaviour must stay exactly the same. This is part of a wider cleanup of magic numbers in the game code.

Right now the selection code sets r to 1, 2, 3 or 4 for tiers one to four and to -1 for a squad. The choice depends either on where rSeed falls among mEnemyRangeT1 through mEnemySquadRange, or, in the else branch, on the remaining counts such as mEnemyUnitsT1 > 5, mTotalSquads > 0 and so on. The matching counter is decremented in each case. The meaning of each value exists only in the pairing with those counters, so a reader has to infer it. I want named tier values ENEMY_T1 to ENEMY_T4 and will use them in every place a tier is assigned, including the last else that falls back to tier one. That way both branches read the same.

The constants must keep the values 1, 2, 3 and 4. Whatever consumes r later, probably a spawner that maps the number to a prefab, still expects those integers, and I should look at that consumer to see whether it could use the same names. I am leaving the squad value as -1 and not touching the range comparisons or counter updates, so control flow does not change. This matches the medal check elsewhere, which now compares against a named medal value instead of 0. A test should check that, for a fixed seed and fixed unit counts, the selected tier values and counter decrements are the same as before.